MVP message names are scattered. Some presenters subscribe using `nameof` on service interface members, and the trajectory presenter uses its own message constants. The labels for property-change notices and for track-sector refresh need one shared home so that senders and subscribers always agree on the exact string.

Today the custom-field presenter registers its process actions and subscriptions with `nameof(IServiceCustomFieldValue.…)` and `nameof(INotifyPropertyChangedObjectManager.ObjectPropertyChanged)`. That ties the message string to an interface member name rather than to the label catalogue. The trajectory presenter sends `StaticData.Constants.MvpMessage.MSG_REFRESH_TRACK_SECTOR`. The `LabelMvpMsg` class in `LorroRix.Client.StaticData` already holds the CustomValueDataSource labels but has nothing for property changes or track-sector refresh. I'm adding `ObjectPropertyChanged` and `RefreshTrackSector` there as verbatim-string constants, following the existing entries. Being `const`, they still work as `case` labels in the switch statements.

The `ObjectPropertyChanged` value has to match what the publisher sends. It probably equals the old `nameof` result, but I should confirm the sender's string. `RefreshTrackSector` is a new value, so every subscriber to the old track-sector constant needs to be switched over as well. That still needs a look. A test should check that sender and subscriber use identical strings.